The scenes this builder assembles still leave out the gaze and hand-touch parts, so those behaviours cannot be tried in them. In the practice room nothing can be looked at: no gaze buttons, no walk point, no magnifier poster and no floating screen with its menu. The humanoid's head never casts its look checks. Login buttons have no finger zones. The host sign-in's keyboard toggle is an empty object with no keyboard behind it, and the headset's centre check is never built. Each of these should be built, laid out and wired so that it works by gaze or by finger as it does in the real scenes.

Right now the builder creates the practice room with only its room loader. The humanoid start builds the humanoid and the mobile HUD and nothing that drives gaze. HostLogin's `toggleKeyboard` is a bare object under the login. The login button prefab has a `Button`, a `LoginButtonClick` and a text child, but its `HandButtonUI` has no image and no trigger zones. So each of these behaviours has something to point at, but the objects it expects are missing and it cannot act.

The gaze checks live in `HumanoidBehaviours`: `CheckForLookAtUIButtons`, `CheckForLookAt3DButtons` and `CheckForMagnifier`. They cast from the first-person camera, and nothing in these built scenes calls them. I'll add a small `HeadLook` component on `manager.firstPersonCamera` that calls all three each frame through the `IXTELIXHumanoidManger` singleton. That is simpler than copying the scene's head rig, and it keeps the checks running from the same camera they cast from. Finger presses also need a collider at the right index fingertip. I'll add a small sphere on a `FingerTip` under the finger bone object under `rightHandTarget`. The bone name has to match what the hand code looks up, which probably means the exact rig path string, so I'll check that.

Every hand button needs the same parts: an image and two trigger boxes, one for proximity and one for action, each with a `HandButtonTriggerZone`. `HandButtonUI` keeps its image in a private `_image` field, so I'll set it by reflection rather than change that class. One helper, `AddHandZones`, will serve the login button, the keyboard's add button and every key. The login prefab also gets a scale of 0.01 so that one pixel is a centimetre, the same as the world-space sign-in panel.

The keyboard sits under the login, hidden at first. An `IXTELIXSetActiveInactive` on the toggle shows it, and a `CHWorldLookAtButton` calls `ToggleActive`. HostLogin's own `ToggleActive` after an added name should then hide it again; I still need to confirm that. The keyboard has 26 letters plus Space, BackSpace and Clear, set ten to a row. A single letter sends `AddCharacter`; each other key sends a function named after itself, so KeyboardManager has to have `Space`, `BackSpace` and `Clear` methods. I'll check that. Each key carries both a `LookAtKeyboard` and a `HandKeyboardButton`, so it works by gaze and by finger.

The practice room gets a magnifier poster, a walk point and a floating screen with a delete button, a launcher and the `FloatingMenuManager` buttons. They are placed around the spawn, which looks along +z. The 3D buttons' highlight is kept active under a hidden holder, the way a prefab would be. The layers `LOOK_AT_UI`, `LOOK_AT_3D`, `Magnify` and the `Magnify` tag must exist in the project settings, because `NameToLayer` gives -1 for an unknown name and setting that layer would fail. `FindObjectsOfType(true)[0]` also assumes a humanoid manager has already been built. `BuildOculusCheck` relies on `Camera.main` being the viewer's camera in that start.

A test should build each scene and check the wiring. The practice room should hold `FloatingScreen`, `WalkPoint` and `MagnifierPoster` with their components. The screen's launcher should start inactive and target `FloatingMenuManager`. The sign-in keyboard should have 29 keys, each with a proximity zone and an action zone. The login prefab should have a scale of 0.01 and a non-null `_image`. The first-person camera should carry `HeadLook`.